In several ValleDex drawing styles, outline weights are given in meters when they are meant to be millimeters. A "0.01" hairline for transparent gradient and solid fills, or a "0.5" outline that a comment calls 0.5 mm, comes out as a huge or wrong stroke. Symbols therefore render with outline thicknesses that are far off from what was designed. All of these line weights should be interpreted as millimeters, so outlines match the intended thin strokes and the documented sizes.

In this file, four style blocks set OutlineProperties.Weight. Two use a gradient fill from White to LightGray and two use a solid LightGray fill. Each builds a LineWeight from a MeasurementUnit of 0.01 with MeasurementUnitType.Meter, and each has a Transparent outline colour. The intent is clearly a negligible hairline. Expressed in meters, though, it is a centimetre-scale stroke, and that probably still affects geometry or rendering even when the colour is transparent. Other symbols make the same slip: 0.35, 0.45, 0.4, 0.5 and 1.25 are all typed as Meter. The heap leach cell constructor even says its outline weight is 0.5 mm while passing Meter. The root cause is a consistent wrong unit type on line weights.

The narrowest fix is to change the unit to MeasurementUnitType.Millimeter and leave the numbers alone, since the numbers already match the millimetre intent. I could instead divide the values by a thousand and keep Meter, but that hides intent and does not match the comment. A shared default hairline constant would be a larger refactor than the bug calls for. Only line weights change. Element sizes such as Size2D, set in meters in the heap leach cell constructor, are real dimensions and must stay in meters.

The same correction has to go into every symbol file that sets a weight this way, including files I have not yet searched. A test should check that after the style is set, the outline weight reports millimeters with the original value. A test should also confirm that element Size stays in meters.